On the charging activation screen, the progress indicator disappears as soon as the session is reported as activated. It should stay visible while the app waits for charging to start. Only one stage should show at a time: authorizing until the session is activated, then starting. Polling should also resume when the user returns to the page mid-session.

Right now `IsRunning` is `_isLoading || IsActivating`, and the poll loop sets `IsActivated` from `status >= SessionStatus.ACTIVATED` but never clears `IsActivating`. So both flags can be true at once, and the UI can show the authorizing and starting stages together. `OnAppearing` restarts `PollStatusAsync` only when `IsActivating` is set, so coming back to the page after activation probably never resumes polling. If I simply cleared `IsActivating` once activated without any other change, `IsRunning` would turn false while we still wait for STARTED. That is why I fold `IsActivated` into `IsRunning`.

In the poll loop I set `IsActivating = !IsActivated` right after updating `IsActivated`, so exactly one stage is true at a time. The `IsActivated` setter has to raise `IsRunning` as well as `IsReady`, since `IsRunning` now depends on it. `OnAppearing` should poll when either flag is set. A test should pin down four things:
- a status below ACTIVATED gives activating and not activated;
- ACTIVATED gives activated, not activating, and running still true;
- property-changed fires for `IsRunning` when `IsActivated` changes;
- re-appearing after activation restarts polling while an order id exists.